The play-code helpers in the PlayClassifies.fh namespace name their value parameter `i` or `v`. That name reads like a loop index and says nothing about what the caller passes. Some helpers take a number string such as "7", and others take one of 大/小/单/双. The doc comment on GetPlay even says the fallback is "BN@" + i, which tells a reader nothing. I'd like the parameters in these helpers to carry names that show whether they expect a number or a big/small/odd/even value. The built strings must stay exactly as they are.

Right now GetPlay, GetPlayDXDS, GetPlayDXDSssc, GetPlayx位x码ssc and the private DXDS helper all take their value argument as `i`, or `v` in one case. Each one then either appends that value to the result or passes it to DXDS. DXDS switches on it and returns A for 大 and B for 小, and the doc comment gives C for 单, D for 双 and an empty string for anything else. GetPlay and GetPlayx位x码ssc build strings like "BN" + position + "@" + value, so their argument is a number string. The others go through DXDS, so theirs is one of the four size/parity characters. The names hide that split. A caller reading a signature can't tell which kind of value a method wants.

I'll rename the argument to `hao` in the number-based methods and to `dxds` in the DXDS-based ones and in DXDS itself. That follows the pinyin style the file already uses, like `jun` and `wei`. I prefer this to English names such as `number` or `sizeParity` because it matches the neighbouring parameters and domain terms. GetPlay's summary mentions the parameter in "BN@" + i, so that text becomes "BN@" + hao to stay accurate.

This changes names only. No switch branch, prefix ("BN", "BL") or concatenation changes, so every output stays identical. The methods are internal or private, so C# callers within the project pass arguments by position and are unaffected. If any caller uses named arguments such as `i:`, it would stop compiling, so I should search for that. A quick test that pins a few outputs is enough: 个 with 大 gives "BL1@A", 万 with "7" gives "BN5@7", and an unknown DXDS value gives an empty code. Those tests should pass unchanged.